The status panel placement carries an expression where two terms cancel each other out, and a comment has to explain that they cancel. This makes it hard to see where the panels go. The layout should read plainly while every panel stays exactly where it is today.

In elevatorStatusView.init, y_start is computed as Screen.height/3 - Screen.height/3 + Screen.height/12.5f. Screen.height/3 is integer division, so the first two terms always cancel exactly to zero, and the result is simply Screen.height/12.5f. The comment's first clause exists only to explain that. I will reduce y_start to Screen.height/12.5f and shorten the comment so it keeps only the layout facts. I am not changing y_offset, which is still the integer Screen.height/3, or the x placement against the right edge. Because the removed part is exactly zero for any height, the positions cannot shift.

MovementAnimator computes status_y with the same pattern, which gives zero. Its own comment says the x and y passed to the views are not used for placement, so status_y is probably dead and can go. I still need to check that nothing else reads it. A test should confirm that at 750 px the three panels land at y = 60, 310 and 560.